After pasting rows into the ledger and then opening and closing a row's schedule screen, F2 should still bring up the Report Options screen. Choosing the journal voucher from it should write the posting file with the SD and SC accounts. The U02 test for issue 21 only sends F2 directly to the form, so it would not notice if the keystroke got lost after the schedule screen closes. The test should check the real user path.

U02ReportsKeyPostsTheJournalVoucher starts company 13 and pastes. It runs F6 and closes the report view that opens. Then it deletes smUSCcopyfile, arms timers for FormOptionBox (picking the second row) and FormReportView, and calls OnKeyDown on the form with Keys.F2 through CallPrivate. That calls the handler directly, so it skips keyboard focus and routing. The case I'm worried about is a user who opens a row's schedule screen and closes it. Focus then probably goes somewhere other than the ledger form, and a real F2 may never reach OnKeyDown.

I'll make the test match that path. After the F6 step I'll open and close the schedule screen for row 0 using the BondDeferralTests helper OpenRowSchedule. Then I'll send F2 with BondDeferralTests.TypeKey, which types it where the keyboard is instead of targeting the form. I'm reusing those helpers so the schedule-screen and keystroke logic lives in one place; I still need to check they exist and are accessible from this test. The assertion on the posting file's SD and SC accounts stays the same. If the form no longer gets keyboard focus back after the schedule screen closes, the option box never opens and reading the file fails. The test should catch exactly that.